The bark display code names its string parameters `obj`, a default name that says nothing about what they hold. Someone reading the handlers for bark events has to infer that each string is a bark line. The names should state this, so the code is clearer to read and maintain.

In this UI class, `OnBarkFinished`, `Remove` and `OnBark` all take a string called `obj`. `OnBark` adds it to `strings`, adds `eta` to `timer` and calls `Refresh`. `OnBarkFinished` calls `Remove`, which removes it from `strings`, and calls `Refresh` only when something was actually removed. The string is always the bark text from `Emotion`, so I'm renaming the parameter to `bark` in all three methods. This is a rename only: the logic, the return value of `Remove` and the event subscription stay the same. The audio manager is getting a similar pass, where the vague `_dict` becomes `_narrationListeners`.

I'm not renaming `strings` or reshaping the methods. Keeping the change to parameter names means the event signatures and callers can't break, because these methods are private and delegates bind to them by parameter types, not names. No new behaviour needs testing. Building the project and checking that barks still appear and clear when they finish is enough.